When a felling/bunching object instruction file is loaded, the logging organisation is merged into whatever the view model already held. If a second file has no logging organisation, or leaves some fields out, values from the previous file remain and appear as if they belong to the new one. The auditing organisation in the file is not loaded at all, so it never appears. Each load should show exactly what the current file contains: an empty logging organisation when the file has none, and the auditing organisation's contact details and address when the file provides them.

Right now the loading code writes the file's logging organisation field by field into the existing `LoggingOrganisation` DTO. It never replaces that DTO. The comment says so directly: if the file has no logging organisation, the DTO keeps whatever it already held. Partial data behaves the same way. If the source `ContactInformation` or its `Address` is null, the matching nested fields are not touched, so values from an earlier load survive. The nested writes to `LoggingOrganisation.ContactInformation.Address.Street` and the rest also depend on the lazy getter having created those nested objects. An instance assigned through the setter without them would throw. After the forest owner block, nothing reads `ObjectDefinition.AuditingOrganisation`.

For the logging organisation, I'll assign a fresh `LoggingOrganisationDto` with a new `ContactInformationDto` and `AddressDto` before the null check. This clears stale state whether or not the file has the section. It also means the nested field assignments no longer depend on the lazy getter, so I'll reword the comment to point at the objects created just above. I could null out individual fields in an else branch instead, but that would be easy to get wrong as fields are added. A fresh object is simpler. It also triggers the setter, which probably raises change notification so bound views refresh. That is worth confirming.

For the auditing organisation, the source appears to be a plain contact-information shape, so I'll reset `AuditingOrganisation` to a new `ContactInformationDto` and copy the names, phone, fax, email, business name and ID. I'll create an `AddressDto` only when the source has an address, so a missing address stays null rather than an empty object. The property seems to exist on the view model already. I still need to check that the bindings for its address tolerate a null `Address` and that saving handles it.

Tests should cover these cases. Loading a file with a logging organisation and then one without leaves every logging field empty, including the address fields. A file whose logging organisation has no contact information yields empty nested objects and no exception. An auditing organisation with an address copies every field. One without an address copies the contact fields and leaves `Address` null. A file without an auditing organisation gives an empty DTO, even after a file that had one.